After switching the camera's movement scheme, for example from touch gestures to the joystick, the old gesture listeners stay attached. After closeMovable, a touch still reaches them and may move the camera or log an exception. Switching schemes should fully detach the previous one, so closing leaves no input active.

The code that switches the scheme stores the new `moveType` and then runs the matching entry in `_activeMoveFuncs`. It never tears down the scheme being replaced. `closeMovable` and `setJoystick` read `_moveType` to decide what to attach or remove, so after a switch only the newest scheme can be closed. The earlier gesture handlers stay live. The fix is to look up the current `_moveType` in `_closeMoveFuncs` and run it before reassigning, because that handler depends on the old value. The `ContainsKey` guard covers a starting type that has no close entry. Switching to the same type just closes and reopens it. The test should turn on gestures, then the joystick, call `closeMovable`, and check that a drag neither moves the camera nor logs an exception.

While in this code, I also want the enter, leave and play events from `_animationEventReciver` to go through `_onClipEndImmediately`, passing `ClipType.ENTER`, `LEAVE` or `COMMON`. Today they call `_enterEnd`, `_leaveEnd` and `_playEnd` directly. That way an event-driven finish and an immediate finish probably share the same completion path. Whether that helper does anything more than dispatch still needs a look.